Several helpers in the Utils class assign a value to a local variable only to return or use it on the next line. This is in the week-number calculation, the color-to-hex conversion and the sprite assignment after a texture loads. The extra locals add noise for readers. The wanted result is the same behaviour, with each value returned or assigned directly so the code reads more plainly.

Three places in Utils compute a value into a throwaway local. The week-number helper stores the result of cultureInfo.Calendar.GetWeekOfYear (FirstFourDayWeek, Monday start) in weekNum and returns it. The color-to-hex helper builds hex from the r, g and b components formatted with "X2" and returns it. The image loader's else branch creates newSprite with Sprite.Create over the full texture rect and then assigns it to destinationImage.sprite. None of these locals is read anywhere else, so each can be folded into the return or the assignment.

This is purely a readability cleanup, and evaluation order stays the same. The calendar call, the string concatenation and the Sprite.Create arguments all stay identical, and the comments about cultureInfo needing setCultureInfo and about alpha being omitted for the HexToColor round-trip still apply. The OnLoaded callback after the sprite branch is also left as it is. I am not touching other helpers that might have similar patterns, because I'd rather keep this tight. A test should only confirm behaviour is unchanged: (255,136,0) still gives "FF8800", and week numbers are still computed with the same week rule.